The replay lookup code reads per-object crash flags from the replay metadata, but the local holding those flags is named as if it held transform keyframes. That misleads anyone reading how crash states get keyed into the replay. The name should match what it holds.

In the crash section of PauseReplayLookup, the code checks whether replayData.metaData contains the object's name. If it does, it pulls out a Dictionary<float, bool> of time-to-crashed flags. It then walks each pair and adds keyframes to the crashed curve, with a 0.1 gap and infinite tangents. The local is called kftransform. That name probably came from the transform-curve code nearby, and it suggests position or rotation data when these are really crash booleans. I'll rename it to kfcrash at the declaration, the Count() check and the foreach.

This is a pure rename, so behaviour stays the same. The lookup key, the count threshold of at least one entry, the gap, and the keyframe times and values are all untouched. The same cleanup is going through the other replay scripts, which swap tmp-style names for ones that say what they hold. Nothing outside this method should reference the local. A test only needs to confirm that the crashed curve gets the same keys as before for a given metaData entry.